The dialogue box's GUI code is harder to read than it needs to be. The tint reset after drawing the left and right arrows is spelled out as raw colour components, and in `ResizeGUI` the scale factors have unclear names: one is called `FilWidth`, and one named `rectHeight` is really a fraction. I want this tidied up with no change in behaviour.

At present, after each arrow is drawn with a fading alpha (`lerpDerp`), `GUI.color` is reset with `new Color(1,1,1,1)`. That is exactly `Color.white`. Using the named constant makes the intent clear and is consistent with the comment saying the tint is reset to fully opaque. The fade assignments `new Color(1,1,1, lerpDerp)` stay as they are, because they really do need a variable alpha.

In `ResizeGUI`, `FilWidth` is the rect width divided by 1024, and `rectHeight` is the height divided by 768. Both are fractions of the reference resolution, and they are then multiplied by `screen.x` or `screen.y`. The name `FilWidth` is unclear, and `rectHeight` suggests a pixel height. Renaming them to `widthFraction` and `heightFraction` describes what they are. Both are locals, so nothing outside the method changes.

The arithmetic and the colour values stay identical. The only thing worth checking is that the output rects and the arrow rendering stay the same.